The factory method on Peer wraps its one-off JS module import in a Lazy that it immediately evaluates. This adds indirection with no benefit and makes the code harder to read. The module import should just be awaited directly, with behaviour unchanged.

Right now the static creation method on Peer builds a local Lazy<Task<IJSObjectReference>> around jsRuntime.InvokeAsync("import", ...). It appends a fresh Guid as cacheVersion, converts the result with AsTask, and then awaits moduleTask.Value on the very next line. The Lazy never outlives the method and is read exactly once, so it defers nothing. It probably came from copying the pattern in PeerJsService, where _moduleTask is a field and the laziness does give one import per service instance. In a per-call factory it is just noise, and the AsTask conversion exists only to fit the Lazy's type.

I'll await the ValueTask from InvokeAsync directly into a variable called module. The import path, the Guid query string, BuildPeer(module) and setting _ownsModule all stay the same. In PeerJsService the variable named moduleTask actually holds the awaited module, so I'm renaming it to module there too, without changing what that code does. A test should check that each call still imports a fresh module and that the resulting peer owns it.